Two failures in the RalviLin security service are silent or leave debris. Decrypting with a cancelled PIN prompt goes ahead without a key and produces confusing output. Encrypting without certificate items writes an encrypted file nobody can open. Both should fail early with a clear error and leave no partial file behind.

When the user cancels the VerifyPIN dialog in DecryptFile, `key` stays empty. The code still calls SecurityHelper_AES.AESDecryptFile, so it derives an AES key from an empty string and writes garbage to dest. I'll check that `key` is non-empty just before that call and throw "解密数字信封失败!". That sits apart from the wrong-PIN path, which already throws "验证失败,请输入正确的PIN码！".

SignAndEncryptFile defaults `items` to null. It generates a random key and probably encrypts before it ever looks at the items, so the .enc file can appear with no envelope to open it. An ArgumentNullException on the first line stops the method before any file or random key is made. Changing the signature to require `items` would break callers, so I'll keep the optional parameter. Tests should cover both cases: the cancelled-PIN message, and that no .enc file exists after the null-items call.